The multi-select checklist dialog is reached under several names. It shows as `rh` in the custom locations form, `MultiSelectItemListWindow` in data code, and `CheckListDialog` in the aircraft profile form. Its row check flag is the unclear `zwp`. Callers should all use one readable name for the dialog and a clear name for a row's checked state. This would make the code easier to follow and maintain.

In `CustomLocationsForm`, the field `checkListForm` is typed as `rh` and is built with a title, a prompt, a flag, the names, the checks, a select-by-icon label and the `OnSelectByIconClicked` callback. Inside that callback I set both `checkListForm.ItemStates[index]` and `checkListForm.CheckRows[index].zwp` to true for each entry whose icon key matches. Neither `rh` nor `zwp` says what it means. Other callers construct what is probably the same dialog as `MultiSelectItemListWindow` and `CheckListDialog`, using shorter constructor overloads. I am settling on `FrmVisibilityOptions` as the single name and `IsChecked` for the row flag. This is a rename only, so no behaviour should change.

Keeping aliases or wrapper types is the other option, but that would leave the confusion in place. Instead I rename the type and member and update every reference. That covers this file, the data-cache code, `AircraftProfileForm`, and probably further callers that still need a look. Each of the overloads in use (six arguments, four, and eight with the icon callback) has to survive the rename intact. A test should check that the select-by-icon action still ticks the matching rows in both `ItemStates` and `IsChecked`. It should also check that the array passed in (`checks`, `IncludeInCacheList`, `selected`) still reflects the user's choices after `ShowDialog` returns.